The save options enum only covers a few behaviours, up to the flag that skips persisting list relations. Callers cannot ask a save to overwrite regardless of entity state, to block until it finishes, to run from a background thread, to stay quiet about errors, or to accept an inconsistent entity. These controls are needed.

The options enum in Ixnerix.Solvorix.Core is a bit-flag set. Its last member is DoNotPersistListRelations at 64, and it has no trailing comma. The save path therefore has no way to express several needs. One is forcing a save of unsaved members of a relation list whatever their state. Others are waiting synchronously, noting that the call comes from a background thread, suppressing error logging or unhandled-exception reporting, and saving an entity that fails consistency checks. Adding booleans to the save signature would spread parameters across many call sites. Extending the existing flag enum with the next powers of two keeps callers combining options the way they already do.

I'll add ForceOverwrite, BlockingCall, BackgroundThread, DontLogErrors, IgnoreUnhandledExceptions and AcceptInvalid, taking values 128 through 4096. Each must be a distinct bit so that combinations do not collide. The enum is probably marked [Flags], and I still need to check that. The save implementation in other files has to actually honour each flag. Tests should confirm that each flag alters behaviour only when it is set, and that the existing values stay unchanged.